When the softphone connection drops, the active headset keeps its event subscription and its device state, and the discovered devices are never released. Separately, choosing a device by name throws when more than one device's audio name appears in that name. Disconnects should clean up fully, and ambiguous names should pick a device rather than fail.

In the disconnect path, when currentDevice is non-null, the code only nulls the reference and calls CallManager.Instance.SetHeadset(null). It never goes through ResetCallControlDevice, so whatever that routine undoes is left behind. The existing comment says the event subscription and device state stay as they were. After that, availableDevices is cleared without disposing its entries. I will call ResetCallControlDevice, whose job is to unsubscribe, reset the device state and release the device. I still need to confirm that it nulls currentDevice and clears the headset on CallManager, which the old code did directly. Then I dispose each device in availableDevices before the Clear. The current device is usually also in that list, so it gets reset and then disposed. Dispose needs to tolerate that ordering, and that is worth a look.

In UpdateCurrentDevice, the match tests deviceName.Contains(dev.AudioDeviceName) and ends in SingleOrDefault, which throws when two audio names both occur in the given name. Switching to FirstOrDefault returns the first match in list order and stops the throw. A null deviceName still throws, and I'm leaving that alone. Tests should cover three things: a disconnect with a current device reaches the reset path, every listed device is disposed, and two overlapping names return the first match without an exception.